Throttle smoothing misbehaves. When the throttle slider moves, the throttle output does not ease toward the new value. It lands near the new input and is pushed past it, away from the previous value. When the afterburner is held, the boost feeds back into the next frame's smoothing, so the total does not settle where it should. The throttle should glide smoothly toward the slider in both touch and tilt modes, and the afterburner should add a clean +2 on top.

Both the accelerometer branch and the touch branch compute _throttleOutput as throttleInput minus (_throttleOutput − throttleInput) scaled by Time.deltaTime and smoothDT. In the touch branch, _elevatorOutput starts from its own previous value. This one starts from the input, so it is not a lerp at all. Sliding from 0.2 to 0 gives a slightly negative value instead of one just under 0.2. Then _throttleOutput += _afterburnerOutput * 2f writes the boost into the stored state. The next frame's smoothing subtracts a previous value that already holds the boost, which is what the existing comment warns about. While the afterburner is held, the value drifts instead of sitting at throttle plus 2.

My fix is to start both throttle lines from _throttleOutput, matching the elevator, and to stop storing the boost. The throttleOutput getter will add _afterburnerOutput * 2f at read time, so the smoothed state only ever tracks the slider. I prefer this to subtracting the boost back out before smoothing, which would be fragile. The DebugHUD line should log the getter so it still shows the boosted value. Since the smoothing now only approaches the input, the log text at full throttle will probably read just under 1 rather than exactly 1. Tests should check several things. Right after sliding from 0.2 to 0, the throttle should sit a bit below 0.2, in both touch and accelerometer modes. With the afterburner pressed, the aircraft throttle should be about 3. The debug text expectation needs updating.